The server service management page no longer builds against the current BRADATOR interop library. Its enum member names were renamed. Success is now `NoErrors` rather than `SUCCESS`. Service states are `SubSystemRunning` and `SubSystemStopped`. The server types are now `ServerTypeAttendant` and `ServerTypeLDAPPlugin`, and the control actions are `Start` and `Stop`. The page still uses the old names, so the web UI project fails to compile. The page must be brought in line with the new names while keeping its behaviour identical: locking, status refresh, start and stop of the attendant and LDAP plugin services, and the status labels and icons.

The page drives two services through `ServiceMgt`: the attendant server and the LDAP plugin. Every click handler follows the same flow. It calls `LockWrite` and bails out with a lock-failure message if the result isn't success. It builds a `ServiceMgt` and calls `UpdateStatus`. It compares `ArcServerServiceStatus` or `ArcLDAPServerServiceStatus` against the running or stopped state and, if needed, calls `ServerAction` with a server type and an action. Then it refreshes status. `UpdateStatus` itself maps the service state plus the numeric `ArcServerStatus` (the `4 ==` check) to label text and enabled or disabled buttons. Its catch block reports a generic failure code.

All of this is written against enum names such as `ReturnCodes.SUCCESS`, `ServiceStateType.SERVICE_RUNNING`, `ServerTypes.SERVER_TYPE_PLUGIN` and `ServerControlActionType.ACTION_START`. The library now exposes `NoErrors`, `SubSystemRunning`/`SubSystemStopped`, `ServerTypeAttendant`/`ServerTypeLDAPPlugin`, `Start`/`Stop`, and `ErrExceptions` for the exception case. Sibling files are being moved to the same vocabulary. `ServiceMgt` now compares against `NoErrors` and uses `ServerControlActionType.Connect`. The db management page uses `SubSystemRunning`. The upgrade grid uses `SubSystemStopped`. So the whole UI layer is converging on one set of names, and this page must follow or the build breaks.

I'm doing a straight rename rather than adding a compatibility shim of aliased constants. A shim would keep two vocabularies alive, and the other pages are already being switched outright. The mapping is mostly one-to-one. One spot needs judgment: the LDAP handlers used `SERVER_TYPE_PLUGIN`, and the corresponding new member is `ServerTypeLDAPPlugin`. That fits, because those handlers act on `ArcLDAPServerServiceStatus`. The `FAILURE` assignment in the catch of `UpdateStatus` becomes `ErrExceptions`, which describes that path more precisely. I should check that nothing downstream compares specifically against the old failure value, because any such comparison would now miss.

Every condition keeps its sense. `!=` success stays `!=` success, and start still happens only when the state isn't running. Stop still happens only when the state isn't stopped. The UI branches still test stopped first, then `4 ==` status with running. A state that is neither running nor stopped, such as pending, still triggers an action and still falls through to the remaining UI branches. I'm not changing that. The numeric `4` stays a bare literal. Naming it is outside this rename. Also, the `UpdateStatuses` call in `UpdateStatus` compares against the new success name like the rest.

Other files still need a look. Any page, helper or control that uses the old `ReturnCodes`, `ServiceStateType`, `ServerTypes` or `ServerControlActionType` names won't compile until it's updated too. A full build of the web project is the real completeness check. I should also confirm that `ServiceMgt.ServerAction` accepts the new types unchanged, and that `LockWrite` still returns the same enum.

For verification, the key thing is that the build succeeds. Behaviourally, a test or manual check should pin down a few things. Starting a stopped attendant service issues a start for the attendant type. Stopping the LDAP plugin issues a stop for the LDAP plugin type, not the attendant. A lock failure still shows the lock-failure text. When `UpdateStatus` throws, it returns the exception code and the page reports the error. The label text for stopped versus running with status 4 should match what it was before.